When the week time-group table is downloaded with the zone option checked, any row with an empty TSG1–TSG6 or TSG0 cell makes the byte conversion throw, and the whole download stops. Leaving a weekday slot blank should not make the download fail. An empty cell should simply be sent as "no time group", the same 0xFF filler the buffer already starts with. Values that really are wrong, such as text or numbers out of byte range, should still stop the download as they do now. The code comment should state this rule.

Today the download allocates TimeGroupDL as 128 groups of WEEKTIMELEN bytes and fills it with 255 through FillByte. When ckbZone is checked, it walks the rows of dsWeek.Tables[0] and writes seven bytes per row, Convert.ToByte of TSG1 through TSG6 and then TSG0. An empty cell breaks this. A DBNull throws an InvalidCastException from Convert.ToByte, and an empty string throws a FormatException. Either way, a blank weekday slot never ends up as the 0xFF the buffer already holds for "unset". The comment above the block already says a bad value ends the whole download, and the blank cell hits that path.

My fix is to check each cell's ToString() against string.Empty before converting. If it is empty, I write (byte)0xff; if not, I convert as before. ToString() returns an empty string for both DBNull and "", so one test covers both cases. Another option is to skip writing, since the buffer already holds 0xFF. But the row is written at fixed offsets, so an explicit value keeps each of the seven assignments readable. Another option is Byte.TryParse, which would quietly swallow bad input. I don't want that; text or out-of-range values should still throw and end the download, as the comment promises. A cell of whitespace is not empty by this test and will still throw, and I'll accept that. The loop bound and the break on the row count stay the same. I'll update the comment to describe the empty-cell rule.

Tests should pin down four cases. A row with all seven cells filled gives the same bytes as before, in the order TSG1–TSG6 then TSG0. A DBNull or empty-string cell gives 0xFF at its exact offset. A non-numeric or 256 value still throws. Rows past the table's row count stay 0xFF.